In frmBatchPOS, every discount keystroke that triggers the manager password prompt creates a new frmPassword dialog that is shown modally and then never released. That prompt can repeat on every keystroke until someone authenticates, so form instances pile up. Each modal prompt should be cleaned up once it closes.

Two KeyPress handlers in frmBatchPOS open the prompt when GDiscountPermission is set and Authenticate is still false: the first is the one whose comment describes the per-keystroke prompting, and the other is txtDiscount_KeyPress. Each creates a frmPassword, calls LoadWindow(Me, "manager") and ShowDialog, then leaves the instance behind. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay until the garbage collector finalizes it. Because the prompt comes back on every keystroke until Authenticate becomes true, this handler can leak many instances.

I'll wrap each dialog in a Using block so Dispose runs as soon as ShowDialog returns, and also if an exception occurs. The Authenticate check stays after End Using. That works because Authenticate is probably a field on this form that frmPassword sets through the Me reference, not state on the dialog, so it is still readable after disposal. That is worth confirming in frmPassword. Other forms use the same pattern with frmPassword and frmParty and should get the same treatment. A test should check that e.Handled stays true until authentication succeeds and that the prompt stops appearing afterwards.